Copied boards and rates are not independent of their sources. Marking a cell in a copy of the play boards changes the original. A saved player rate also changes as the game goes on. Two equal boards do not hash alike, so they cannot be found in hash sets. After a win, Continue leaves stale rate data. These problems break search and game restarts, and they need fixing.

Today the PlayBoards copy constructor uses Array.Clone on the face array. That copies only the references, so a copy and its source share the same PlayBoard objects. A mark set through the copy shows up in the original. GetHashCode hashes the array reference, so boards that compare equal can still hash differently, and a HashSet lookup fails. PlayBoard hashes its layout instead of Node, which probably suffers from the same reference problem. PlayerRate has three faults. Its copy constructor re-adds the same BoardEntite objects. Equals compares the result lists by reference. GetHashCode uses the list's hash. Continue resets the desks but not the rates.

My fix is to clone each face with Array.ConvertAll. I will build fresh BoardEntite objects, compare the results with SequenceEqual, and fold the element hashes into one value. A shallow array copy does not give a deep copy, so it is not enough. I will also call resetRates from Continue. I am also guarding the 10000 shortcut against an entite_max_size of 0, counting a run of five only at exactly five, and moving the central-cell index from 3 to 2.

One test should pin all of this down. It checks that a copy is equal to its source and is found in a hash set, and that marking the copy leaves the original alone. It checks that a saved rate still reads 0 for size 2 after play, while the live rate does not. Last, it plays a winning row, calls Continue, and confirms that the game is not finished and that no winner positions remain.